XAML layout lookup matches any XamlResourceId path that merely ends with the wanted file name. So a view model whose layout is "XamlRow.xaml" can pick up "BigCell_XamlRow.xaml" if that one is listed first. Lookup should only accept the exact file name, or a path ending in a folder separator plus that name.

The three helpers that resolve a layout name to a resource id walk the assembly's XamlResourceIdAttribute list. Each takes the first entry whose Path passes a plain EndsWith against name + ".xaml". A longer name with the same suffix therefore wins if it comes first. One comment even admits that "MainPage.xaml" also matches "OtherMainPage.xaml". The fix is to require a boundary before the name. I prepend "/" to both the path and the target before calling EndsWith. That covers a bare file name at the root and a name under any folder in a single check, with no splitting or Path helpers needed. I apply the same condition and update the comment in all three places. Same-named files in different folders still resolve to whichever is listed first, and the comments should keep saying so.

In the ListTemplateTests binding test, I add a XamlRowVM next to RowItemVM. The test should assert that its cell is a ViewCell whose Label reads "A row from XAML". That only holds if the lookup skips BigCell_XamlRow.xaml, which is listed first in the resources.